The feature tests only cover a few editors, and the ROM they build cannot be opened by the map and class editors. The test game leaves the overworld row pointer table and the class level-up pointers unset, so those editors read garbage. The tests need one ROM that every built-in editor and tool can open from a new project. Then each editor can be edited, saved and read back, and the landing page, settings, tools and extensions can be checked too.

Today the Flow test helper's StartNewProject writes TestGame.MakeRom(TestGame.NewData()) straight to RomPath. That ROM has the data the simpler editors read, such as armor, weapons and enemies. But the overworld map editor follows a table of 256 little-endian row pointers at OverworldMapOffset, adjusted by OverworldMapPtrAdd, and the classes editor follows a per-class pointer at LevelUpClassMapOffset. In the raw test ROM those pointers are probably zero or meaningless, so opening those editors would decode nonsense or fail. I want to widen the editor tests to a shared EditAndSave helper that covers Classes and the map too, so the ROM has to be valid for them.

I'd rather not change TestGame itself, which other tests probably depend on byte for byte. So I'll add a static MakeRom on Flow that starts from TestGame's ROM and fills in only what these editors need. The map gets a single row byte of 0xFF just past the pointer table, at table + 256*2, which is an empty run that ends straight away. All 256 row pointers point at that byte, stored as the address minus the add value. Every class from 0 to ClassCount − 1 gets its level-up pointer set to LevelUpBankAddress, so they all share the first level-up group. I need to check that the byte after the table isn't data some other editor reads. StartNewProject then writes Flow.MakeRom() in place of the raw TestGame ROM.

The tests should pin down that each editor opens without an error prompt, that an edit such as a class's StartingHp survives save and reload, and that the landing page offers 15 implemented editors with icons.